The project no longer builds as one .NET Core application. Helpers that used to sit in separate namespaces (MethodLibrary, EventPublish, InverterEdgeV32 and its nested Program) now live inside the InverterEdgeV32netcore namespace. Files still import the old namespaces and reach settings through paths that no longer exist. They also pull in both MySQL client libraries, EF Core and other packages that are unused or gone. The initialisation file that reads the inverter configuration and connects the S7 controllers should compile against the consolidated layout and behave as it does today.

This file builds the controller and drive-object table. It reads the inverter config rows through MySQL.ReadDataFromSQL and clones the schema into realdata. It checks the activation flag in column 17, connects each S7 client, and logs progress and failures through MethodLibrary.WriteLog. Every reference it makes to shared state goes through the old layout. It has `using MethodLibrary;` as if MethodLibrary were a namespace. It reads MethodLibrary.MySQL.SQLname and SQLInverterConfigKey, and it logs to MethodLibrary.LogPath and MethodLibrary.MySQL.Logpath. None of those paths resolve now that MethodLibrary is a class inside InverterEdgeV32netcore.

There is a second cause of failure. The file imports both MySql.Data.MySqlClient and MySqlConnector. Both define MySqlConnection, MySqlCommand and so on, so any unqualified use is ambiguous. MySqlConnector is the library the rest of the project keeps, so I drop the MySql.Data import. Microsoft.EntityFrameworkCore.Infrastructure is imported here but nothing in this file uses it, so it goes too.

For MethodLibrary I use `using static InverterEdgeV32netcore.MethodLibrary;`, as the sibling files do. A static import also brings nested types into scope, so MySQL resolves as MethodLibrary's nested class. That lets MySQL.ReadDataFromSQL stay as it is and turns MethodLibrary.MySQL.Logpath into plain MySQL.Logpath. I keep the explicit MethodLibrary.WriteLog calls because the class name resolves fine within the namespace and keeping the qualifier makes the change smaller. I could have fully qualified everything as InverterEdgeV32netcore.MethodLibrary.MySQL.Logpath, but that would be noisy and would differ from how the other files are being fixed.

The SQL name, config key and general log path belong to the Program class nested in InverterEdgeV32, so those references become Program.SQLname, Program.SQLInverterConfigKey and Program.LogPath. That only works if Program is not ambiguous. The entry-point class in the same namespace is also called Program, so it is being renamed to EntryProgram at the same time. I still need to confirm that this file's class can actually see InverterEdgeV32.Program under the short name. That means either it is nested inside InverterEdgeV32 or it needs a static import of InverterEdgeV32. If neither holds, I add the import rather than qualify every use.

The behavioural edge is which log file each message lands in. Today the code splits messages between MethodLibrary.LogPath and MethodLibrary.MySQL.Logpath. I keep that split exactly. The "配置页面中，系统状态设置中未激活数据采集" and "非simoition没有对象" messages stay on MySQL.Logpath, and the connection and initialisation messages move to Program.LogPath. I probably need to check that Program.LogPath holds the value the old MethodLibrary.LogPath held, so logs do not quietly end up elsewhere. The same goes for Program.SQLname and SQLInverterConfigKey: they must point at the same database and config table, or the initial read returns nothing and every later loop sees zero controllers.

The first check is simply that the project compiles with no ambiguous-reference errors and no unresolved names. After that, a run against a test configuration should pin down three things. The config rows are read from the same table. The "false" activation flag still stops data collection and writes its log line. A controller that fails to connect still decrements CUnumber and logs "S7建立连接失败" to the same file as before.